In the service booking flow, the value carried from the package spinner through each step is held in a variable named `spackage` (and `sPackage` on the first screen). It does not name a package. It is the package's length in hours, and the slot screens convert it to a number to work out the service duration. The misleading name makes the duration logic hard to follow. The field should be renamed across all three booking screens to say what it holds. Behaviour and the bundle keys must stay exactly as they are.

The first booking screen sets `sPackage` from `packages[e.Position].Hours.ToString()`. It puts that into the bundle under "ServicePackage" and also assigns it to `svcForm.ServicePackageCode`. In both later fragments, `spackage` is read back from the same key and passed to `Convert.ToDouble` to seed `stime`. Each complaint longer than one character then adds 0.5. Finally the value is forwarded again as "ServicePackage". So everywhere it is the package length in hours, and I'll call it `packageHours` in all three places. It is a plain rename, so it gives the clearest gain for the least risk.

I'm keeping the bundle key "ServicePackage" unchanged. Renaming the key would also force changes in every other reader and writer of it. Those may include screens further on, which I still need to check. I'm also leaving `ServicePackageCode` alone. Assigning hours to a property named as a code looks questionable, but changing that belongs in a separate piece of work. The field must be renamed at every use within each file, or the build breaks. A quick check should show that a package of 2 with two complaints still gives 3 hours, and that the value reaches the next fragment.